The app misbehaves when run under Mono instead of .NET on Windows. After a firmware file is picked, the file name label shows the whole path instead of just the file name. Rebinding the live or archive grid to new data can throw while rows are being recoloured. The archive query for a date range sorts on the old timestamp field rather than the one it filters and displays, so records come out in the wrong order. All three should work correctly on both runtimes.

Today the firmware file name is cut from gFwFile by finding the last backslash with InStrRev and taking everything after it. On Windows that is correct. On Mono under Unix, paths use forward slashes, so InStrRev returns 0 and the Mid call returns the full path. I want to search for Path.DirectorySeparatorChar instead, which gives the right separator on each platform and keeps the existing Mid/InStrRev form. Path.GetFileName would also work, but swapping in the separator is the smallest fix. I still need to check that System.IO is imported, because Path is used without a namespace.

The dataGrid_CellFormatting handler serves both liveDataGrid and archiveDataGrid. On every event it walks the rows and reads Cells("Status"). Mono also raises CellFormatting while a new DataSource is taking away the old columns. At that point "Status" may not exist, so the lookup throws. The fix is an early exit when sender.Columns does not contain "Status". The handler then skips those in-between events, and it runs as before once the column is back.

The archive query filters on new_timestamp, and new_timestamp is the column it selects. However, it sorts on the timestamp column. The order should follow the column the user actually sees, so I will sort by new_timestamp DESC, then cycle_num DESC.

A test should cover three things. The label should show only the file name on both runtimes. Rebinding either grid under Mono should not raise an exception. Archive rows across two days should come out newest-first by new_timestamp.